When the app already has a unit password but the unit refuses it, the app does nothing. It reports the credentials as present and does not prompt again, so the user stays unauthorized with no way to fix it. The app should ask for a new password in that case. It should report success only when the user actually supplies a different password, not when the window is cancelled or left unchanged.

Today EnsureCredentialsPresentAsync only opens the credentials window when controller.AreCredentialsSet is false, and afterwards returns AreCredentialsSet. Once any password is stored, the method returns true without asking, even if the latest snapshot shows UserPrivileges.IsAuthorized as false. The caller then goes ahead with a password the unit has already refused. I'll treat "set but refused" as a second reason to open the window. In that case IsFirstTime is false, because this is a change rather than a first entry. I won't reuse AreCredentialsSet as the result, since it is already true before the window opens and stays true after a cancel. Instead I record MaevexPassword before raising CredentialsRequested, and afterwards return true only if credentials are set and the password differs from the recorded one. When no prompt is needed, the method returns true directly.

Some edge cases: LatestSnapshot or UserPrivileges may be null, and then the null-conditional comparison keeps the old behaviour. If no handler subscribes to CredentialsRequested, the password is unchanged, so the method returns false when credentials were set but refused, or when none were set. Re-entering the same refused password also returns false. This only works if the password dialog's Cancel stores nothing. The setter also triggers a refresh of the monitored units, so that the refused state clears after a real change. Tests should cover four cases: refused then changed gives true, refused then cancelled gives false, not set then entered gives true, and authorized gives true with no prompt.